The ListenAndFind automated test still declares its item sprites through the old IVisibleComponent interface. Other tests, such as MultiDecoder's, are moving to ISprite. This test should use ISprite as well, so that it keeps building and clicking items the same way as the rest of the automation tests.

In the two branches that pick an incorrect item for a location, the test takes test_ItemSprites[itemToSelect] as long as itemToSelect is below test_ItemSprites.Count. It stores that item in a local typed as IVisibleComponent and passes it to _automation.Controller.ClickOnSprite unless IsProcessingClick is set. The MultiDecoder test now casts its drop zone to Interface.Sprites.ISprite rather than IVisibleComponent. So the sprite abstraction the tests rely on is probably ISprite now, and this local should match it. I change only the declared type in both places. The bounds check, the IsProcessingClick guard and the click call stay as they are.

I still need to confirm that the element type of test_ItemSprites and the parameter type of ClickOnSprite line up with ISprite. If they do not, the assignment or the call will not compile, and the list's type would have to change too. A build, plus running the incorrect-item automation mode, should show that clicks still land on the selected item.